Two problems with handheld uploads. First, in the clothing edition, when one barcode is scanned on two lines of the handheld file, the counts are not merged into a single line of the stocktake sheet the way they are elsewhere. One item should appear once with the summed quantity, so three and two become five. Second, in the dialog that lists existing sheets, the 确定 button does nothing. It should pick the sheet of the selected row, just as double-clicking that row does. Both slow down or confuse a stocktake, and the test suite should cover both.

The upload code has a "相同条码进行累加" branch in two places. Each one runs a dt.Select on item_barcode to find an existing row and add iqty to its qty. The filter is built from barcode1, not barcode. In the clothing edition each scanned barcode is looked up for its item number, and the row already in dt is probably keyed by the scanned barcode. barcode1 probably holds something else, so the Select finds nothing, the second scan becomes a separate row, and the sheet gets two detail lines for one item. I still need to check which value actually goes into dt's item_barcode column. The fix is to filter on barcode, keeping the existing quote escaping, and to do it in both copies of the branch, because they are the same logic.

I thought about merging duplicates later, when the detail rows are written, but the accumulation is meant to happen here. Fixing the filter key is the smallest change that matches the intent of the comment. It also leaves the non-clothing path as it is.

Edge cases: a barcode containing an apostrophe still needs the doubled quote in the filter, which stays. If the first scan's barcode is not found in t_bd_item_barcode, the else branch is probably not reached, so nothing changes there.

In FrmExistSheet, btnOk is laid out with the text 确定 but has no Click handler wired in the designer. Double-clicking a row already runs datag_CellDoubleClick, which sets SNo and probably closes the form. Rather than copy that logic, the new handler should call datag_CellDoubleClick with a DataGridViewCellEventArgs built from column 1 and datag.CurrentRow.Index, and return early when CurrentRow is null. It also has to be hooked up in the designer file, or the button stays dead.

For the upload test, I'll insert an item UT0002 with barcode 6900000000022 and an open t_im_check_init sheet PC000002 for branch 000002. I'll set AppVersion to the clothing edition string, configure the SX3700 globals, and write an ePos.txt with two lines for that barcode, quantities 3 and 2, in GB2312. The file goes in both the app base and the current directory, because I'm not certain which path Read uses. The test points pathLog at a fresh directory, and a finally block restores AppVersion and pathLog and cleans up the files. It then asserts that the t_im_check_detail row for UT0002 under the master whose check_no is PC000002 is a single row with real_qty 5.

For the dialog test, I'll build a table with sheet_type, sheet_no and iPDANo and two rows. I'll show FrmExistSheet, set CurrentCell to the second row, and click btnOk through PerformClick using the Field reflection helper. SNo should then be P0902-7. Using the second row proves the button follows the current row and does not just take the first one.